Test code finds a plug-in setting by its .cfg section and key in several places, each with its own copy of the lookup, and they behave differently when nothing matches. Tests need one shared way to reach a setting, so that a wrong name fails the same clear way everywhere.

Right now the scoped `Set(section, key, value)` helper walks `Host.Plugin.Config` itself to find the entry. When it finds one, it records the old `BoxedValue` in `_saved` and assigns the new value. When it finds nothing, it throws an ArgumentException naming the section and key. Two other test files do the same match with LINQ's `First` over `PluginHost.Start().Config`: a private `Entry` helper in one and `Health()` in another. A typo there ends in a bare "sequence contains no matching element" error. Keeping three copies in sync is the real problem.

I'll put one static lookup on `PluginHost`. It starts the plug-in, matches `Section` and `Key`, and throws the same ArgumentException message as before. `Set` will then just save the old value and assign the new one. The private `Entry` goes away and its callers, along with `Health()`, point at the shared lookup. The shared class will need `using BepInEx.Configuration`. A test should check that an unknown section or key throws the ArgumentException with its message. It should also check that `Set` still restores the old value afterwards.